When a user picks a notch in this control, the selection sometimes gets overwritten: the control snaps IntValue back to an older value. The choice the user makes should stick, and rebuilding the item list must not change the value the user just set.

Right now UpdateItems always sets updatingItems, clears Items and refills them from each notch's DisplayValue (or an empty string), then calls UpdateSelectedIndex and UpdateStringValue. It probably runs again while the user's choice is still being applied. In that case the clear and refill fire selection-change notifications for indexes that are no longer current. Because those notifications arrive after the flag is reset, they get handled as real selections and write a stale IntValue back. The notches usually have not changed at all, so the rebuild does nothing useful.

I will build the wanted string list first and touch Items only when it differs from the current contents, using SequenceEqual. The guard flag stays around the rebuild. UpdateSelectedIndex and UpdateStringValue still run every time. I could try to widen the updatingItems guard instead, but deferred events would still get past it. Skipping a no-op rebuild removes the events entirely. Null Notches still gives an empty list. A test should set the same notches again while a selection is being applied and check that IntValue stays put.